The text-insertion job test picks an alignment in the text options, but it only checks that a few hundred to twenty thousand black pixels land on the canvas. A text placement that ignores the chosen alignment and simply centres the text on the tap would still pass. The test should prove that the picked left-side alignment is honoured: the text must sit clearly left of the tap point. Separately, the job tests keep two different "draw one red stroke" helpers in two test classes, and other classes reach into LayerTests for one of them. There should be a single shared stroke.

Right now the text test taps ToolsButton and insertTextButton, types "Hello", picks font 1, and clicks ButtonAlignLeftCenter. It then reopens the placed text with a tap at 384, 518, applies a black fill and confirms with Done. The only checks are that the count of opaque black pixels falls between 300 and 20000, and that the font index setting became 1. Position is never looked at, so the alignment button is exercised but not verified. I will switch to ButtonAlignLeftBefore. The comment I am adding says the text should be left-aligned in its box and not centred on the tap at x = 384, and that is the behaviour I want pinned down.

To check position I keep the pixel array from AppRun.Pixels and collect the indices of the pure black pixels. The existing count bound stays the same. Then I add a second bound: the largest column, taken as index % 768 since the canvas is 768 wide, must lie between 200 and 330. The upper bound sits well short of 384, so centred text, which would spread past the tap, fails. The lower bound catches text that collapsed to a sliver at the far left, or black pixels that came from somewhere else. I use the rightmost column, not the leftmost or the mean. The right edge is what moves when alignment is wrong, and a min check would not separate left-aligned text from centred text. The 200 to 330 window probably depends on the font-1 glyph widths for "Hello", so I should confirm it against a real run of the app before I trust it.

The other change in this file is mechanical. CropRotatesAndCutsTheCanvas, ResizeScalesTheCanvas and HarmlessMistakesGetTheCodesOwnAnswers call LayerTests.Stroke(app, y). That static helper draws a red stroke along row y from about x = 95 to 159 and asserts red at (100, y). LaunchTests has its own longer drag helper. I am moving a single stroke onto AppRun as app.Stroke(y), with y defaulting to 100, and deleting both old helpers. Every caller, here and in the layer and launch tests, becomes app.Stroke(). The crop test keeps passing 500.

The launch test must follow the geometry. With the shorter stroke, the pixel it probes has to move from x = 300 to x = 100, both for the restored red and for the cleared pixel after undo. I will also check that the new helper still asserts red at (100, y) as the old one did, so a stroke that never lands fails at setup and not later.